In the spurious emission measurement code, stepping the RBW or VBW fails with an exception when the current bandwidth is not exactly one of the table values. That can happen with instrument-reported or user-set values. It should resolve to the nearest table entry at or above the current value, or to the last entry, instead of crashing.

Right now the RBW and VBW lookups find the current setting by scanning with `while (currentValue != rbwTable[i])`, and the same with `vbwTable`. If `currentValue` matches no entry exactly, `i` walks past the end and the array access throws. The comments already say this. Any value the instrument rounds, or any custom bandwidth, is enough to break it.

The table is ascending, so I change the loop to advance only while `currentValue > table[i]` and `i < table.Length - 1`. An exact match still lands on the same index. A value between entries lands on the next entry above it, and a value above the maximum clamps to the last index. A value below the first entry stays at index 0. I could snap to the nearest entry instead, but choosing the next-higher one keeps the loop simple and predictable.

The code after the loop that steps up or down from `i` still needs a look, to see how it behaves when `i` is already at the end of the table. Tests should cover an exact match, an in-between value, one below the minimum and one above the maximum, for both tables.